On a geometry-backed entity, the `curve` accessor returns the entity itself cast to a curve wrapper rather than the curve shape it holds. There is also no way to ask whether an entity's shape is a conic, and no point on the entity to use as a representative. Callers need the real curve, a conic query, and a point taken from the shape.

Today `curve` is `this as GbCurve`. It hands back the wrapper object, not `m_geometry`. Callers such as the closed-curve check then read properties through the wrapper instead of the shape. `curve2D` and the other accessors already cast `m_geometry`, so I am making `curve` return `m_geometry as GeCurve` for consistency. The caller that declares `GbCurve curve = ((GbGeometry)o).curve` must switch to `GeCurve`. Other uses of `curve` across the project still need a look.

The base object is gaining a virtual `isConic` that returns false and a virtual `getSamplePoint` that returns the bounding-box centre. For a circle or arc that centre is off the shape. So I override both here. `isConic` delegates to the geometry and returns false when `m_geometry` is null. `getSamplePoint` prefers the 3D geometry's point. If there is none, it lifts the 2D point into a 3D point, probably with z at zero. With neither, it falls back to the base. Tests should check a circle entity's sample point lies on the circle, that `isConic` is true for a circle and false for a polyline, and that `curve` is non-null for curve entities.